Site stake states are compared and assigned as bare integers (0, 1, 2) across the blueprint and job code. Readers have to guess what each number means, and comments restate it. Replace the magic numbers with named states so the meaning of active, blocked and done is obvious wherever stakes are checked or set.

Right now the blueprint status text checks `stake.State == 1` to report a stopped stake, and the repairs-stake lookup skips `stake.State == 2` with a comment that just says "state 2". The job code does the same. It resets blocked stakes (`State != 1`, then sets 0), skips done sites, treats 0 as open, and sets 1 when materials or reach fail. Nothing is broken, but the numbers are scattered and easy to get wrong. I'll use named constants on `SiteStake`: StateActive, StateBlocked and StateDone. I'm keeping `State` an int rather than turning it into an enum, because that would probably touch how the value is stored and read back.

Every literal has to be switched in both files at once, and the comments should be reworded to say "done" instead of the number. The values must stay 0, 1 and 2 so existing stakes keep their meaning. A test should check that a blocked stake still produces the "stopped" message and that done stakes are never picked.